Some local variable names in the auto-discovery connect path and the debug-logging helpers don't match what the values mean. A flag named for "fire event" is actually passed as the Ping argument, and "leave open" sits where the connect call ignores unavailable units. The names should describe the arguments accurately, so that readers aren't misled, with behaviour unchanged.

In the reconnect branch that handles DisoveredUnits1[CallBackMax], the TCP path passes blFireEvent and bleaveopen to Connect. The serial path passes blFireEvent as the third argument. The existing comment already says that argument is Ping. The names come from some other meaning and make the call read as if it fires an event. I'll rename them to blPing and blIgnoreUnavailable. That second name assumes the matching Connect overload parameter means "ignore unavailable", which I need to confirm against its signature. The values stay false and true, so both connects behave exactly as before, and polling stays off for the serial one.

In the data handler logging, WriteLogData is only a copy of writeToFile passed to DisplayDebugString. I'll drop it and pass writeToFile directly. The same redundant copy shows up in the TCP Server and another TCP Data Handler, under different names (WriteString, blLogFile), so I'll fix those too. I'll also rename the unclear field ap behind ScanFlag to _ScanFlag. Nothing functional changes, so a build plus a reconnect smoke test should be enough to confirm it.